The metafile drawing helpers and the byte-counting reader sit in a namespace with an unclear name, Dalronia.Drawing.n1F14. Code that calls them, such as the fill and pen colour commands, has to spell out that name. The namespace should get a name that says it holds metafile support, so call sites read clearly.

Right now the fill command and the pen command in this file call DrawingHelpers through the fully qualified name Dalronia.Drawing.n1F14.Utils.DrawingHelpers. The fill command calls CreateColor(Index) for the canvas fill. The pen command calls ToPoints(FontSize, parser.UnitsPerInch) for the line width, then CreateColor(Index) for the stroke. The name n1F14 tells a reader nothing. DrawingHelpers and the byte-counting reader are what live under it, so I am renaming the namespace to Dalronia.Drawing.Metafiles and Dalronia.Drawing.Metafiles.Utils.

I could add a using alias here, as WmfParser does with MetafileUnits. But that would make this change larger than it needs to be, so I keep the fully qualified calls and only change the namespace segment. Behaviour does not change. The same call sites move together: the namespace declarations, the using directive, the WmfParser alias, and the fill and pen colour activations in Dalronia.Drawing.Codes. DrawingHelpers is internal, so any remaining references should be in this assembly, and a grep for n1F14 should find them. No new test is needed beyond a clean build. Existing rendering tests should show colours and line widths are the same as before.